In the menu code, the local names that hold the result of the two-button row on the create-game and join-by-address screens (`made`, `adjusting`) do not say what they hold. That makes the logic harder to follow. Rename them so each name says it is the clicked button index for that screen, with no change in behaviour.

On the create view, the result of UiStyle.ClickedButton(Screen.height * ButtonsTop, 2) goes into a local called `made`. On the address view, the same call goes into `adjusting`. In both places the value is only compared with 0 and 1. Index 0, or Enter, runs CreateGame or Join. Index 1, or back, goes to View.List. Neither name hints at that. `adjusting` is especially misleading, because nothing is being adjusted. I'll call them `createButton` and `addressButton`, matching the view each sits in. Both locals live inside switch cases. Giving them distinct names keeps them from clashing with each other within the switch and makes clear they are separate.

This is part of a wider pass over the UI code that renames unclear locals. Examples are text_rect to textRect, downed to silenced, pad to over, and from2 to fromHead. So this file should read the same way. Behaviour must not change: same conditions, same branches, same return false. No new test is needed. It only has to compile, and the existing menu flow should act as before.